The DispId attributes on the FlexCombo interface spell their hexadecimal values inconsistently. Most use digits only or uppercase, but a run of them, such as those on ListStyle, ItemHeight, ForeColorUnselected, Text, ListOpenOnFocus and NoDeSelect, use lowercase letters like 0x6803002f. This makes the declarations harder to scan, compare and search, and it adds noise when diffing against other listings of the same dispatch IDs. I want every hex literal in these attributes written in one consistent uppercase style. No dispatch ID value may change, so COM binding behaves exactly as it does today.

The interface declares a long series of extern properties on the FlexCombo control. Each has a DispId attribute whose value is a hex literal in the 0x680300xx range, and each accessor carries InternalCall and Runtime MethodImpl flags. Those IDs count down through the members. When the last two hex digits are purely numeric, as in 0x68030030, 0x68030029 or 0x68030010, there is no case question at all. Wherever the low byte contains a letter, the literal is written in lowercase: 0x6803002f down to 0x6803002a, 0x6803001f down to 0x6803001a, and 0x6803000f down to 0x6803000a.

The problem is readability and consistency, not behaviour. The C# compiler treats hex digits case-insensitively, so 0x6803002f and 0x6803002F are the same integer. The attribute metadata, and therefore late binding through IDispatch, is identical either way. Still, a reader scanning a column of IDs in mixed styles, or grepping for a particular ID in the uppercase form that other tooling and documentation tend to use, can miss a match. Searching case-sensitively for "6803002F" would not find the lowercase spelling.

I am choosing to change only the letter case of the hex digits in those eighteen attributes. I could renumber, reorder, or rewrite the IDs as decimal or as named constants, but the file's style is plainly hex literals laid out one per member. Changing that form would make the declarations harder to compare with the type library's own ordering. It would also risk an accidental value change. Uppercase is the better target than lowercase because the "0x" prefix stays lowercase anyway, and uppercase digits stand out clearly against it. Also, only the letter-bearing literals are inconsistent, so touching just those keeps the edit as small as it can be.

The edge case that matters is a typo. If I change any digit and not just its case, a property silently binds to the wrong dispatch member, or to none. So in each case I flip only a–f to A–F and leave the rest of the literal alone. The sequences line up cleanly: F, E, D, C, B, A in each of the three blocks, each sitting just above an unchanged neighbour ending in 9 (0x68030029, 0x68030019, 0x68030009). That gives a quick visual check that no value has moved. The property names, types and MethodImpl flags stay as they are. The odd spellings ForeColorDisabeled, BackColorDisabeled and SelectedAppearence are out of scope here, because renaming them would change the public surface callers bind to.

Nothing else has to change with this. No other file references these literals textually, and because the values are the same, the compiled metadata should be byte-for-byte equivalent in the DispId blobs. Other hunks of the file may hold DispIds past 0x68030030 or below 0x68030009. Those outside these ranges probably still need a look for lowercase letters if the goal is full consistency.

A useful test checks by reflection that each property on the interface carries the DispId value expected for it. It should at least cover ListStyle at 0x6803002F, Text at 0x6803001E and NoDeSelect at 0x6803000A. It should also assert that no two members share an ID. That test pins the values down regardless of how the literals are spelled, and it would catch any digit slip made during this kind of cosmetic edit.